Callers throughout the shared code must spell out parameters that nearly always take a default value. Examples are the events argument to GetRDCFee, a page token, an account alias, and the exit-notice flag. Some call sites omit these arguments and fail to compile. These parameters should become optional so existing callers build unchanged.

At the moment GetRDCFee in the deposits proxy requires all nine string arguments, and events is the last one. The method forwards events straight into a new RDCFeeRequest. Any call site that leaves events out therefore does not compile. The same problem exists elsewhere: nextPageToken, accountAliasId, showExitNotice and eventData are all mandatory today even where a null or false value is the usual case. I am giving events a default of null. That matches how the other trailing parameters are being relaxed, and it avoids adding overloads, which would just duplicate the forwarding body.

I still need to check whether the contract interface declares GetRDCFee. If it does, the interface should carry the same default. C# takes the default from whichever static type the call goes through, so a mismatch would quietly hand callers different values. I also need to confirm that RDCFeeRequest accepts a null events value. A test should call GetRDCFee without events and check that the posted request has events set to null, while every other field passes through unchanged, including encodedAmount.